The seed/challenge decoding code in this form is hard to follow. The part that turns characters of the input string into "Extra Hearts", "Starting Pocket Items" and "Starting Trinkets" text uses throwaway local names like i3, i4, a, b, c, d, internalItemPool1 and internalItemPool2. The logic appears twice, and a reader has to reverse-engineer which number means blue hearts, which array holds trinket names, and so on. I want these locals to say what they hold, in both copies, with output and behaviour unchanged, so the decoder can be reviewed and extended safely.

The code has two near-identical blocks, one starting around line 143 and one around line 361. Each block reads characters 2 and 3 of input through ThirtyTwoStringToInt. The results are stored in i3 and i4 and used to build the "Extra Hearts: … blue hearts and … black hearts" line. It then takes two-character hex slices at offsets 4 and 6 into a and b and indexes the 70-entry array internalItemPool1, which runs from "No Item" through tarot cards, runes and pills. Last, it takes slices at offsets 8 and 10 into c and d and indexes the 61-entry array internalItemPool2, which runs from "No Trinket" through the trinket names. The names carry no meaning. The only way to learn that i3 is the blue heart count, or that internalItemPool2 is trinkets, is to read the string literals appended next to them.

This is a pure naming problem. I will rename i3 and i4 to blueHearts and blackHearts, a and b to firstPocketItem and secondPocketItem, and c and d to firstTrinket and secondTrinket. The arrays become pocketItemNames and trinketNames. The word "pool" in the old array names is misleading, because these are lookup tables from an index to a display name, not item pools. I considered going further and extracting the "X and Y" string building into a helper, since the same shape repeats three times per block and the blocks themselves are duplicated. I am leaving that for a separate change. Keeping this one a strict rename means the behaviour is obviously preserved, and a reviewer can check it mechanically.

Both copies must get identical names. If I rename only one block, the two drift apart and the next person comparing them gets confused. The renames are local to each block's scope. The hrts and ut scratch strings, and the hearts, pocketItems and trinkets outputs, stay as they are, because they already read reasonably and renaming the outputs could touch code further down. The new local names need checking against the surrounding method so none of them collides with an existing local or field. Nothing else in the file should refer to these locals by name outside the blocks, but a quick search for the old identifiers after editing will confirm no stray reference is left.

Edge cases stay exactly as they are, and I am not trying to change them here. The zero checks decide whether "and" is inserted and whether a section appears at all. The array indexing still trusts the decoded hex value to be within 70 or 61 entries. The string literals, the "\r\n\r\n" separators, and the offsets into input are all unchanged.

To verify, I will decode a few inputs with both the old and the new build and compare the text. The inputs should cover no extra hearts, only blue, only black, and both, which checks the " and " join. They should also cover one and two pocket items and one and two trinkets, including a zero in the first slot with a nonzero second.

Any test written for this should pin the exact rendered strings for those cases in both code paths. That way a later refactor of the duplicated logic has a baseline to hold to.